Disposal loops across the solution call Dispose through stray parentheses, and some comments claim each entry is cast to IDisposable and that non-disposable entries throw. Nothing in these loops is cast, so code and comments mislead readers. Make the calls plain and the comments accurate.

In this container's cleanup, `logicalUnits` and `logicalExprs` are walked by index. Each entry has Dispose called on it, the slot is set to null, and the list is then cleared. The calls are written as `(logicalUnits[i]).Dispose()`. Those parentheses do nothing, but they look like the remains of a cast. The comment above says every entry is cast to IDisposable and that a non-disposable entry throws. That is not what the code does: Dispose is called straight on the element, which probably means the element types expose it themselves. The only failure the comment can honestly describe is a null entry, which throws and stops the rest of the cleanup.

I am dropping the parentheses and cutting the comment down to the null case. I want the same edit everywhere the pattern appears, not only here. That covers `hotgrab`, `allDocuments`, `graphicObjects`, `childItems`, `_eventsSerialization`, and the loops in `GRuntimeView`. It also means deleting the stale IDisposable note next to `m_TagTriggerExpression`. Other files probably hold more of these and still need a look. Behaviour does not change, so the existing disposal paths should act exactly as before, and any tests should pass unchanged.